When a threshold source type comes in as its Russian display caption ("Значение", "Функция расчёта", "Параметры серии") rather than as the enum member name, the type converter does not recognise it and quietly returns StaticValue. Values chosen in the UI or read back from stored captions therefore turn into the wrong source type. Each caption should resolve to its matching member.

Today E_ThreasholdSourceTypeTypeConverter.ConvertFrom checks a string only against StaticValue.ToString(), CalculationFunction.ToString() and ReagentsSerie.ToString(). Anything else drops through to the StaticValue fallback, so the user-facing captions never get past those checks. "Функция расчёта" and "Параметры серии" come back as StaticValue with no error. The captions are probably what a property grid or combo box hands to the converter, which would explain the wrong values.

The smallest fix is to let each branch also accept its caption literal, keeping the member-name match and the StaticValue fallback for unknown strings. A shared caption table or attribute lookup would be tidier, but where the captions are defined elsewhere still needs checking. For now I'll hard-code them and update the doc comment to mention captions. The comparison stays exact and case-sensitive, and "Функция расчёта" uses "ё", so spelling it with "е" will still fall back. Tests should check that each caption and each member name map to the right member, and that an unknown string still gives StaticValue.